The runtime data service for orders no longer builds against the current domain model and container package. It still references the old Unity namespace, enum members the domain enums no longer offer (a CommunicationError status for create-order, add-restoration and favorite-lab results) and the old scan mode names Guided and Continuous. It needs to compile against the new Unity package and the renamed domain enums. A cancelled call must still return a failure status instead of throwing, and the camera's guided-scanning flag must still reach the repository as the matching scan mode.

Right now this class imports Microsoft.Practices.Unity and a RuntimeData.Interface namespace. Its cancellation short-circuits build results with CommunicationError for CreateOrderAsync, the add-restoration call and the favorite-receivers select list. CreateOrderAsync also maps CameraInfo.GuidedScanning to ScanMode.Guided or ScanMode.Continuous. The domain enums have moved on. The repository now switches on CreateOrderResultCode.unknownError and unknown, and callers elsewhere pass ScanMode.FreeFlow. So these names probably no longer resolve, and the container attributes now come from the Unity namespace.

For the cancellation paths I need a status that the enums still have. I pick unknownError over unknown on purpose. In the repository, unknown is what cancellation itself produces and goes to HandleResultUnknownAsync. unknownError is the plain failure code, and it is the closest replacement for "the call did not go through." Callers are told to check Status and not catch OperationCanceledException, and that contract stays. A cancelled token still returns early before the session and repository checks. For the scan mode, GuidedScanning becomes the guided value and FreeFlow the continuous one. FreeFlow is already the default other callers pass. The null chain through ControlData, ComConfigurationInfo and CameraInfo stays as it is. I drop Microsoft.Practices.Unity for Unity, and I drop the Interface using, which probably is no longer needed here. Whether anything else in the file relied on it still needs a look.

Tests should pin down a few things. An already-cancelled token yields unknownError from all three methods and never touches the repository. CreateOrderAsync passes ScanMode.GuidedScanning when GuidedScanning is true and ScanMode.FreeFlow when it is false. Other files in the data service need the same renames, for example FileState, AddFileResultCode and SortDirection, so the whole project builds together.